The board-check predicate used by the boss panels and pieces is called InvalidateBoard. It returns true when a cell is usable, so the name says the opposite of what it does. Rename it everywhere so callers read correctly and future boss code doesn't misuse it.

In Boss5Panel.Move, the target 2×2 block is picked by GetRandomBoard. The filter checks bd.X < 8 and bd.Y < 8, then calls InvalidateBoard on the anchor and on its Right, Top and Top.Right neighbours. A block is accepted only when all four calls return true. Going by the implementations elsewhere, that means each cell exists and is not an excluded panel type. The name "Invalidate" suggests a mutation or a negative result, which inverts the meaning every time someone reads these conditions.

I'm doing a pure rename to IsValidBoard rather than negating the return value. Flipping the logic would mean touching every call site's boolean sense, which risks bugs. The method is defined in BossPanel and also in Boss3Panel, Boss6Panel and the piece-side class, and called from Boss4Panel, Boss4Piece and others. Every definition and call has to change together or the build breaks. There is no behaviour change. The existing boss movement and throw behaviour should stay identical, so any test should simply confirm that targets are still chosen the same way.